Credential resolvers each start in their own resolve mode, and the modes have unrelated names such as Dynamic, Record, Password, Real and Prompt. Whether a resolver may resolve or prompt depends on which name it happened to pick. The modes should collapse into one consistent "resolve or don't" choice that every resolver, including the sticky password one, follows the same way.

Today CredentialStickyPasswordResolver passes CredentialResolveMode.Dynamic to the base constructor. Its list-selection branch returns false unless the mode is Dynamic, because picking from a list needs user interaction. The other resolvers pass Dynamic, Record, Password, Real, FixedDynamicValues, FROM_DATA_ENTRY_ONLY, Prompt or Interactive, and some guard with None. The same idea is spelled many ways, and each resolver's interactive check only works with the value it picked. I am reducing the enum to Resolve and NotResolve, so every resolver starts in Resolve. The guards that used None now test NotResolve.

I could map each old name onto a new one. That would keep the confusion, so I switch both the constructor and the list-prompt check here to Resolve. The list path then still works in the default mode and is refused only when a caller sets a non-resolving mode. Any code that sets CredentialResolveMode elsewhere probably still refers to the old names, along with the enum itself, and needs a look. A test should check that a new sticky password resolver reports Resolve, and that the list-selection path returns false once the mode is not Resolve.